In the purchase-order list's item binding, the product id read from the row's "issue" column sits in a variable named goodsusername, which suggests a username. This misleads anyone reading or changing the product name and price lookups. The name should say what the value holds, with behaviour unchanged.

In the item-bound handler, the code converts rowv["issue"] to an int and uses it twice. First it puts it into a query on Products to get Products_Name for the goods label. Then it uses it again to get Union_Price for the sellmoney label. The value is clearly a product id, but the local is called goodsusername, so the second lookup reads as if it keyed on a user. I'll rename it to productId and touch nothing else. The same SQL text, the same GetMember arguments and the same label assignments stay as they are.

There is also an unused union_Price local that comes from the row. It is a separate question, and I'll leave it alone so this stays a pure rename. The matching renames across the order list, news list, province and paging pages follow the same aim. No test should change. Binding the grid should still show the same product names and prices as before.